The reinforcement drawing builders don't agree on how they fetch localized label text. This file calls GetTexts() and pulls in a using for ZiWuSoft.Tools. Other builders call GetTextProvider() or other names. The goal is one translator accessor used everywhere, so the translated labels under the loop diameter keep resolving and the text lookup has a single entry point.

This builder emits three text labels stacked 32.5 apart at x 1055.0 + 32.5, starting at Systemhoehe + 25.0. The first shows the loop diameter, SchlaufeDurchmesser. The other two get their text by id, 18667 and 18666, through GetTexts().GetText. Sibling builders reach the same lookup through GetTextProvider() or other accessor names. The text source is being unified behind a single GetTranslator() accessor, so the old accessor names probably stop existing. This file has to follow, or it won't compile. That is the same edit I'm making in the other builders.

I only change which accessor gets called. The ids, positions, layer 6 and alignment stay exactly as they are. The ZiWuSoft.Tools using looks like it only served the old text accessor, so I drop it. I still need to check that nothing else in the file depends on it. A test should pin down that the two labels still come out with the strings for ids 18667 and 18666, at offsets 32.5 and 65.0 below the diameter line.